Reading the receiver settings a second time doubles the radio modem channel table: each read appends its channels to the list already there. Re-reading should replace the list, so that the channel list always matches what the receiver reports, however often the settings are read.

Right now the channel-table parser creates a new Kanalliste only when it is still null and then appends every entry. On a second Receiver_Einstellungen_Auslesen the list already exists, so the same channels get added again, and the comment even admits it. I'd rather not clear the list at the start of the read sequence, because that puts knowledge of the channel list into the caller. Starting a fresh list when the parser handles the first entry (i == 1) keeps the fix inside the parser and replaces the table on every read. The catch is an empty table: no entry is parsed, so the old list survives. That probably needs a look. Parser_Funkmodem also stops splitting "*hh" off field 8, so checksum stripping probably has to happen earlier for the whole sentence. I have to check that before I drop the split.

The test reads the settings twice. Between the reads it switches the simulator mode to "BAS". Since the mode is asked last, waiting for Position_Mode to become Basis shows that the second read has finished. After that it checks that Kanalliste holds exactly the four TX frequencies once each.